The house UV calculation casts `inSkin` to float before multiplying by the UV size and before comparing against 8.0f. These casts look redundant and clutter the code. Remove them without changing the computed UV coordinates or the special-skin check.

In the UV setup, `minU` is computed as `(float)inSkin*uvsize`, and `isSpecial` tests `(float)inSkin >= 8.0f`. `uvsize` is a float literal and 8.0f is a float, so C# promotes `inSkin` to float on its own in both expressions. That holds as long as `inSkin` is an integer or enum-backed value; I should confirm its declared type. If it were an enum, the implicit conversion would not compile and the casts would be required. The nearby `typeValue` line uses an explicit `(int)inType` because `inType` is probably an enum, so I'll leave that cast alone. Dropping the float casts keeps the arithmetic identical and only reduces noise.

Edge cases are skins around 8. The `isSpecial` comparison must still treat 8 and above as special, since that flag shifts `minV` and `maxV` by half the sheet. A quick check should confirm that `minU` for skins 0 through 7 and the special-skin V offset for 8 and up give the same values as before.